The updater test only ever exercises whichever WinSparkle shim the test process picks for itself, so the 32-bit shim is never checked. That shim should be covered too. Both shims need proof that they initialise with the appcast, run an on-demand check and clean up, because 32-bit installs use the other DLL.

Shim selection in set_bittiness currently goes by operating-system bitness through CSCheck64Bit. A native library only loads into a process of matching bitness, so I am switching it to Environment.Is64BitProcess. WinSparkle32 also needs an UpdaterCheckWithUI override that calls win_sparkle_check_update_with_ui, as the 64-bit shim already has. A 64-bit test run always picks WinSparkle64, so the 32-bit path goes untested. I can't run a second, 32-bit test process here, and I don't want to weaken the selection logic for the sake of a test.

Instead, I am turning the test into a Theory with two cases: null and "WinSparkle32". Through reflection I set the private static _winsparkle_object. For null, the class picks its own shim as before. For the named case, I build the private nested type with Activator.CreateInstance from the sync_v2_win.xml URL. The finally block already restores stderr, and it must also put the field back to null so the forced shim cannot leak into later tests. Both cases should assert the same native stderr output.